In the hotbar sound manager, the local that holds the previous idle loop is named `idleToFreeze`, but that sound is faded out, stopped and disposed, never frozen. The misleading name makes the switch logic harder to follow. Rename it to describe what actually happens, with no change in behaviour.

When the previous slot's idle sound location differs from the new one, the code looks up the running loop in `idleSounds` and removes the entry straight away. It then calls `FadeOut(1f, ...)` on the sound, and the callback stops and disposes it. Nothing pauses or freezes the sound. The out variable `idleToFreeze` implies it could be resumed, and a reader could assume a resume path exists that doesn't. Naming it `idleToFadeOut` matches both the call it feeds and the comment about the fade-out callback disposing the sound.

The rename touches only the out variable's declaration and its one use inside that `if` block. The `TryGetValue` condition, the removal of `idleKey` and the callback body stay identical. No test is needed beyond confirming the project still builds. This is one of several naming clean-ups, like `player2` becoming `player` in the hotbar widget, and none of them changes logic.